The shell tests cover logging in and out and the main page's menu tree, but nothing checks favourites. A user adding a menu to favourites from the menu tree should get it once, even if they click twice. It should then show once in the main page's shortcut list, next to the role's shortcuts. Without a test, duplicate or missing favourites could go unnoticed.

The shell job tests check login and the platform menu ordering through MenuService, the same service the pages call. Favourites are the other half of J2 and nothing checks them. The behaviour I want to fix has three parts. AddToFavoritesByMenuKey on menu 1104, called twice, must leave exactly one user shortcut row for 1104 in GetShortcutUserMenuByUserKey(1). GetShortcutMenu, which merges role and user shortcuts, must list 1104 only once, even when the role's own shortcuts (set through SetShortcutRoleMenuByRoleKey to "1101,1104") already include it. The role's 1101 must still appear. I also update the class summary so it says the class covers favourites.

I give role 1 a shortcut set that overlaps the favourite on purpose. That overlap is the case where a naive union would show 1104 twice. Calling add twice also pins down that adding is idempotent. The test logs in first, because favourites belong to the current user. It assumes that user is key 1, which probably matches the seeded admin but is worth confirming. The test clears both the role and user shortcut sets at the end. Other tests in the suite reuse the same seed data, and leftover shortcuts would skew them. If the service currently appends duplicates or leaves them in the merge, the service needs fixing too.